The layout-information code for sections and containers has names and comments that say the wrong thing. The section's column counter is described as the "last column index" handed out, and the ExchangeLayout docs say "read or imported" instead of "exported or imported". The helper that picks the number in a new container's name, such as "Scope 2", is named and documented as a count of unique panels, although it actually returns the next number to use. There are also casing and spelling slips in identifiers. Names and docs should match what the code does, with behaviour unchanged.

In the section layout class, the counter's summary calls it the last column index handed out. The text around it says the counter only grows and is exported with the layout, so "number of indices handed out" describes it better. The ExchangeLayout parameter doc says "read or imported", which does not distinguish the two directions that `export` selects. It should say "exported or imported". The loops in AddColumn and RemoveColumn name their variable `containerlayoutInformation` with a lowercase l. I will give it the normal camel case. None of this changes behaviour in this file.

The bigger problem is in the extension method `GetUniqueContainerCount`. Its summary says it returns a count of unique panels, and its returns doc talks about whether a panel may be added. The new container's name is built from its result, for example "Scope 2". Going by the comments, the method probably returns one more than the highest number that ends the names of existing containers of that type, and 1 when there are none. I am renaming it to `GetNextContainerNumber` and rewriting its docs to say exactly that. I am also fixing the `containerModelDefintionType` parameter spelling, and renaming the caller's local `count` to `number`. I am renaming rather than only correcting the comment, because the name appears at the call site, where "count" suggests the wrong thing about gaps left by deleted containers.

Every caller of the old method name has to be updated, including any outside the files I am touching, so I still need to search the whole solution. Because this is only renaming, existing tests should pass unchanged. A useful test pins the numbering rule itself. The first container of a type gets 1. With a gap such as names ending in 1 and 3, the next container gets 4, not 3.